When a guest session is restoring objects, this data-access code builds the page by calling the BLL.Page constructor directly. Pages should be loaded through the same shared loader other data-access code uses, so this path stays consistent with the rest.

Right now, when a particular session value is set (its key is an unreadable lookup), this method builds a page with new BLL.Page(ID, GetPageTemplateName(ID), GetTemplatesPath()). It then checks whether the page implements BLL.IHasGuestObjects and calls RestoreGuestObjects if it does. The companion data-access code loads pages through CommonMethods.LoadPage, which takes the same three arguments. I'll route this call through that loader too. The signature matches, so the type check and the restore call can stay exactly as they are. The only open question is whether LoadPage can ever return null or a different Page subtype. A null would just fail the "is" check, but I should still look at that loader.

This file also imports Esnek.DAL.SqlGenerators and a Convert alias that points at Esnek.BLL.Convert. The new partial files call Convert.ToInt32 and Convert.ToInt64 and expect System's Convert, and the alias probably clashes with that. I'm dropping both imports, and I need to confirm that nothing else in this file still uses them. A test should confirm that a guest session still gets its objects restored once the page is loaded through the loader.